The tuple element names returned by the telemetry lookups on the HTTP API client do not agree with each other. Some are PascalCase, some camelCase, and the meter-totals call names its list `tm`. Callers should see one consistent, descriptive camelCase naming across all these methods.

Right now `GetTmRtus` returns `(Name, Rtus)`, while `GetTmAnalogs` and `GetTmStatuses` return `(ChannelName, RtuName, Analogs/Statuses)`. `GetTmAccums` already uses camelCase, but its list is called `tm`, which tells a caller nothing. I plan to align everything on the camelCase form `GetTmAccums` already uses: `name`/`rtus`, and `channelName`/`rtuName` plus `analogs`, `statuses` and `accums`. Tuple element names are only compile-time metadata, so the runtime shape stays the same. The interface and the implementation have to match, though, so `IOikHttpApi` and the class implementing `GetTmAccums` change in the same step.

Callers that read fields by name need checking. The Razor pages noted in the interface comments (probably `DevTmTagsEdit.razor`) may use `.Name` or `.Analogs` and would stop compiling, while callers that deconstruct by position are unaffected. I am leaving `GetTmCategories` and `GetTmChannelsAndRtus` as they are for now. A clean build of the client is the main check. A small test could read the named elements of each result to lock the names in.